The production list screen fails silently or incorrectly in several spots. A net-quantity filter ignores the chosen comparison operator. A failed push to PQ gives no feedback. Printing with no data shows a blank error box. Users need correct filtering and clear, readable messages when an operation fails.

The net-quantity filter builds its condition by concatenating "netqty", the operator and dblNetQty. It takes the operator from cbeOPerators.SelectedText. That property only returns the highlighted portion of the editor's text, so when nothing is highlighted the operator is probably empty and the SQL fragment comes out malformed. Using Text instead gives the full operator the user picked, in both the first-condition and the appended "and" branch. In the PQ branch, ToPQ's result is thrown away. I'll check it and, when it returns false, show Dictionary["Msg_UnknownError"] under Dictionary["Cap_OperationErrorTip"]. That way the user isn't left wondering what happened. This probably means confirming that ToPQ does return a bool.

The print branch already guards against a null or empty dt, but its MessageBox has empty text and caption. I'll fill in "没有可打印的数据!" with caption "操作提示". Hardcoding Chinese there is inconsistent with the Dictionary lookups used elsewhere, but it's the minimal fix. A test should check the generated filter string for each operator, and that printing with no rows shows the message and returns early.